Loading sequences fails whenever a sequence's owner cannot be resolved and the owner column comes back NULL. The whole load stops on that one row. Such sequences should load normally with no owner set, so that schema reading doesn't break on them.

The sequence reader fills a model from each row. It then resolves the owner by passing the "owner" column to GetDbObject, matching against users, database roles and application roles. The query gets the owner through a LEFT JOIN, so the column can be NULL. The existing comment already says reader.GetString throws in that case, which means one ownerless row aborts the read for every sequence.

The fix is to check reader.IsDBNull on the owner ordinal first and only assign model.Owner when a value is present. That leaves Owner at its default, which is probably null. I don't want to substitute a placeholder name or coerce NULL to an empty string. GetDbObject would then try to resolve a name that doesn't exist, and depending on how it handles misses, it might fail or give a misleading result. The comment needs updating to say the owner stays unset. The data type and per-schema ordering are handled afterwards as before. A test should load a sequence whose owner joins to NULL and confirm it loads without error and has no owner. A sequence with a real owner should still resolve to that user or role.